The header-loading part of the sync engine carries a lot of machinery for the product side that does nothing in practice. It tracks whether the product side did a full load and marks linked entities as removed when a full load skips them. It has overridable hooks for loading product headers, attaching a product header to a state and deciding whether a product load was full. The base class always answers "not a full load", so this machinery only adds noise to the code and the log line. The class should keep only the full-load handling that actually runs, on the outside side, and hide state that subclasses should not touch.

Today `LoadChangedSyncEntityStates` loads product headers through the virtual `LoadAllJalneLixUpdatedHeaders` and outside headers through `LoadAllExternalUpdatedHeaders`. It then sets two flags, `m_isJalneLixLoadAll` and `m_isExternalLoadAll`, from the original sync info. The product flag comes from `IsJalneLixLoadAll`, whose base version returns false. That flag drives three things. It guards a block that marks a linked state's product header as removed when a full load did not return it. It skips the extra full product load in `LoadAllUnPaired` when unpaired outside headers have distinctions. It also appears in the log message. With the base answer of false, the removal block never runs and the `!m_isJalneLixLoadAll` term of the `LoadAllUnPaired` condition always holds.

So the product-side full-load concept has no effect unless a subclass overrides `IsJalneLixLoadAll`. The outside side is different. `IsExternalLoadAll` is abstract, every implementation must answer it, and the matching removal loop does real work. I want the product side to read the way it actually behaves. The header loader is always incremental, and "full load" exists only for the outside system.

Before I remove anything I need to search the whole project for overrides of `IsJalneLixLoadAll`, `LoadAllJalneLixUpdatedHeaders` and `UpdateJalneLixHeader`. I also need to find subclass uses of `OriginalSyncInfo`, `UpdatingJalneLixSyncHeaderInfo` and `UpdatingExternalSyncHeaderInfo`, because I plan to make those three private. If some subclass does override the load-all check, removing it silently changes which product states get flagged removed, and that would need a different approach. I expect none, but I won't assume it. `UpdateExternalHeader`, `LoadAllExternalUpdatedHeaders` and `IsExternalLoadAll` stay as they are, since the outside side is where variation actually occurs.

I could keep the hooks and only drop the dead flag. But a virtual `UpdateJalneLixHeader` that only assigns a property, and a virtual loader that forwards one call, invite overrides nobody needs. I'll inline both. The foreach over product headers will set `state.CurrentJalneLixHeader = header` and add the state directly. `LoadChangedSyncEntityStates` will call `m_syncJalneLixHeaderService.LoadAllJalneLixHeaders` with the account, the original product sync info and the updating one, just as the removed method did. The comment about reading the flag after the loads still applies to the outside flag, so it stays. This matches the tightening elsewhere in the sync engine, where protected virtual members become private and one-line wrappers give way to direct service calls.

On edge cases: with the product flag gone, the condition in `LoadAllUnPaired` loses its `!m_isJalneLixLoadAll` term. Given the default answer of false, it evaluates as before. When an unpaired, non-removed outside header has at least one distinction key, a full product load still runs with fresh sync infos. Product headers that come back removed still take the existing path: paired ones are added with the removed header, and unpaired removed ones are dropped. The log line changes to report only the outside full-load flag, so anything that parses the old message needs a look.

A test should pin down that a linked state whose product header is absent from the product load is not marked removed. It should also check that an outside full load still marks linked states missing from the result as removed. It should confirm that unpaired outside headers with distinctions still trigger the full product load used for matching. Finally, a paired product header should end up as the state's current product header and in the result.